The return window's tests leave several user-facing rules unpinned. In the attachments dialog, PIT-2K belongs with PIT-D, so unchecking PIT-D should uncheck PIT-2K, and checking PIT-D again should not bring it back. A cancelled "Save as" should leave the window holding the copy it last saved, so a plain save updates that copy instead of adding another. Starting a new return for a company with no legal form should ask for the company data, then open the return. Choosing "Nowy", answering "Tak" and then not naming the return should save nothing and keep the typed data.

The annual-return test currently only ticks PIT-D in PodajZalaczniki, clicks btnOk and checks that IloscZalacznikow["PIT-D"] is "1". Nothing covers the PIT-2K checkbox, which only makes sense together with PIT-D. I want to drive the dependency through the checkboxes as a user would: tick PIT-D, tick PIT-2K, untick PIT-D, read PIT-2K's state, then tick PIT-D again and confirm. Because the state is read inside the dialog handler, I keep it in a local flag and assert on it after the window is open. I also check that IloscZalacznikow["PIT-2K"] ends up "0". Rechecking PIT-D must not restore PIT-2K, and this order of clicks catches that.

In the save-as test, the first "Save as" creates "VAT-7K kopia" and the count of VAT-7K rows goes to 2. What happens when a later "Save as" is cancelled is not covered. The risk is that the window forgets which return it holds, so the next plain save asks for a name and inserts a third row. So I follow a cancelled menuPlikZapiszJako, opened under an Okna with no handler (which I expect dismisses the name dialog), with a plain menuPlikZapisz. Its handler offers "VAT-7K trzeci" in case a name is asked for. The count has to stay at 2. If a third row shows up, the cancel has lost track of the copy.

For J15 I add a separate test. The company gets cFormaPrawna set to NULL and a valid NIP and REGON, so the only thing the company form will complain about is the missing data. The new return is started from toolBarButton1 on the list. Any dialog that is not FirmaFrm gets the "VAT-7K forma" name. The FirmaFrm case fills cmpDaneFirmy: legal form "osoba prawna", tax office, street, house number, town, postal code, gmina, powiat and voivodeship. I queue the btnOK click with BeginInvoke instead of clicking inline, because the form probably has to finish showing before it accepts. The test then checks three things: the stored form code is "op", Explorer.OknoMotoru is visible, and it belongs to this company. Asserting visibility matters because it catches a flow that saves the company and then quietly drops the new return.

The J16 test already types "10" into sprzedaz on a blank return and closes with "Tak" and a name. Before the close, I add a step where "Nowy" is clicked and the save prompt is answered "Yes", but PodajNazwe gets false, meaning no name is given. The field must still read "10". If the window cleared itself anyway, the user's data would be gone with nothing saved. The existing close-and-save that follows then shows the data is still there to be saved, and Ile("sNazwa='VAT-7K nowy'") equal to 1 confirms only one row.

An edge case in the save-as addition is that the window is later moved (Left = 37) and closed, and the test checks the list and the registry. The extra saves come before that and should not disturb it. Because the plain save updates the copy, the list's first entry period is unchanged. The company test edits tFirma on the shared fixture company. Other tests probably rely on that row, so I still need to check whether this test should restore the original columns or whether the fixture rebuilds them.

What these tests fix is behaviour, not layout. They cover the PIT-2K/PIT-D dependency, which return a cancelled save-as leaves the window holding, a company form that leads on to the return, and no data lost when a name is refused. Any of these that fails points at the production code that handles that step.